Moving a shortcut icon from one finger to another after enrollment can lose the icon. If adding it to the target finger fails, the copy on the source finger is still deleted, so the item disappears. Also, AddIcon should cope with a null or unresolvable icon.

After enrollment completes, the handler adds _ItemToAddAfterEnrollment to the target finger through AddIcon. If there is a drag source finger, it then always removes that item from the source's _FingerIconList and clears _DragSourceFinger. AddIcon already returns a bool, and it can fail, for example under the Action-alone rule. When it fails, the item is removed from the source without ever landing anywhere. The fix is to keep AddIcon's result and remove from the source only when the add succeeded. _DragSourceFinger is still cleared either way, so a failed move leaves the item where it started.

Inside AddIcon, GetActualShortcutItem(icon) is called with no guard. I'll return false early when icon is null, and also when the lookup yields null, because the later checks probably dereference existingItem. Tests should cover three cases: a failed move, such as an Action onto a non-empty finger, keeps the icon on its source; a successful move still removes it from the source; and AddIcon(null) returns false without throwing.